Every entity editor currently names the same shared members differently. The read-only flag is "Editing" in one editor and "IsEditing" in another, even though setting it to true makes the editor read-only. The tab control, caption map, load, clear and registry setup calls also differ from editor to editor. This makes the editors hard to treat uniformly, and the "Editing" name misleads readers. I want one consistent, accurately named set of members across all editors and the helpers they use, with no change in behaviour.

In this editor, InitializeAdditionalComponents builds the control list and then calls EditorRegistry.CreateTouchDecorations. The read-only flag is exposed as Editing, and the tabs and caption map as ParentTabs and ControlTags. Entities are loaded through SetEditorControlValuesAndParent, which reads only the first entity. PostEditorControlListHandling clears OwningFile and ActualParent. Other editors expose the same concepts as IsEditing, ParentTabControl, CaptionMap, SetEntities, ClearEntities and ClearContext, and each calls a different registry entry point (FinishUXControlWiring, ApplyFonts). The helper is also inconsistent: MyPageView here, BowTieCaseFile, SelectedEntities and EntitiesBeingEdited elsewhere. The root cause is that each editor grew its own vocabulary.

I could keep the old names and add forwarding members, but that preserves the confusion and doubles the surface. I would rather rename in place across all editors at once: IsReadOnly, Tabs, BindingManager, LoadEntities, Reset and a single EditorRegistry.Register. The helper members become List, CaseFile and CurrentSelectedEntities, and the ordering dialog's result becomes NewEntitySequence. Comments that name the old members, such as the notes about SetEntities and Editing, need updating too. I still need to confirm that Register does everything the three old registry calls did, since this editor relied on touch decorations and others relied on fonts or handler wiring.

Behaviour should stay identical. Reset still clears only the same two fields. LoadEntities still indexes the first entity. The diagram property still returns null when the helper's list is null. The reorder path still applies the order only on OK and then refills categoryEdit. Tests should check that every editor compiles against the shared contract and that toggling IsReadOnly disables the same buttons as before. They should also check that reordering root cause categories still refills the dropdown in the new order.